Interceptors, model constants, messages and the common response types used by Core workflow handlers now belong to Core rather than Shared. This Insureds command handler still imports them from the old Shared namespaces, so it won't compile against the relocated types. Point it at the Core locations.

This handler in FendeVan.Core.Workflows.Insureds.Commands pulls in interceptors, constants, messages and common responses through FendeVan.Shared.* usings. These types are moving into FendeVan.Core under matching sub-namespaces: Infrastructure.Interceptors, Models.Constants, Models.Messages and Workflows.Common.Responses. So the old usings probably won't resolve anymore, and if both copies exist for a while, names could be ambiguous. The Ninject binding definitions stay in Shared, so I leave that using alone.

The fix is to repoint the usings. Adding aliases or type forwarders would just hide the move. The sibling handlers for Graphs, Portfolios, Transactions and Illustration are being updated the same way. Some of them also have fully qualified Shared.Models.Constants references in method bodies. I should check whether this file's body has any of those. The test I care about is the project building, plus the command handler still resolving and returning the Core CommandResponse.